In Army_03's soldier-spawning loop, the camp's map index is computed three separate times for each soldier, from the same CampRaw, CampColumn and Map.Columns values. This makes the loop harder to read and easy to get out of sync if one call is edited. Compute the index once per soldier and reuse it, with identical behaviour.

Each pass of the loop takes a pooled object from ObjectPools, parents it to armyManParent, and sets its position from Map.MapsInfos at WJ_Math.CalculateIndex(CampRaw, CampColumn, Map.Columns). It then calls SetBeginPos with the Raw and Column of that same MapsInfos entry, and each of those two arguments recomputes the index from scratch. Nothing between these calls looks like it changes CampRaw, CampColumn or Map.Columns. Setting CampBuilding, M_SoldierStatus and OpenJumpMode probably does not either, though whether those setters have side effects on the camp coordinates still needs a look. So the three calls return the same value.

I will store the result in a local campIndex before setting the position and use it in all three places. I could hoist it above the loop, since the inputs do not depend on i, but that relies more heavily on no per-soldier step moving the camp. Keeping it inside the loop stays closest to the current behaviour. Nothing else needs to change. A check that a spawned soldier's position and begin row and column still match the camp cell is enough.